Several test classes each carry their own copy of the same small helpers: one that makes a name unique with a random suffix, and one that pulls the link targets out of a page's section menu (the layout's aside). Some tests call another test class's copies. The copies can drift apart, and test classes end up depending on each other for basic page handling. The wanted outcome is one shared definition of each helper, next to the other page-reading utilities the tests already use, with every test using it. The tests should keep checking exactly what they check today.

Today the session tests declare a private static Menu that takes the first aside block of the HTML, collects every href value in it, and returns them as an array. AltasContabilidad has an identical public Menu, and the parameter tests borrow that one. Unico exists twice as well: publicly in AltasContabilidad, and privately in ComunicacionesTests. Both append the first 8 characters of a Guid in "N" format. So the configuration tests depend on the accounting helpers for things that have nothing to do with accounting, and the private copies could quietly start to differ.

Navegador already hosts the static Texto helper that every test calls on responses, so it is the natural home for both helpers. I could leave everything in AltasContabilidad and point the other classes at it, but that keeps an unrelated dependency between test classes. Navegador is the class everything already uses. Moving Menu there means adding System.Linq to that file for Select. Because tests share one database, I also want the Unico suffix a bit longer, 10 hex characters instead of 8, to make name collisions rarer. No test relies on the exact length, but the parameter test does use the result as a value (Unico("Clave!")) and passes it to Editar, so that use probably needs a look to confirm the longer value still fits.

In this file, the private Menu goes away, and each call in the menu-per-section test, the failed-login test, the anonymous test and the logoff test switches to Navegador.Menu. The callers of AltasContabilidad.Unico, AltasContabilidad.Menu and the private Unico in ComunicacionesTests need the same rewiring, and I'll search for any other callers. No new test is needed. The existing assertions already cover the result: the exact ordered list of admin menu links, empty menus when not logged in, and the Parametros and EnConstruccion menus. They keep pinning the same behaviour once they pass against the shared helpers.